The item top-list query is broken. Its value column opens a subquery on `tablabelso` that never closes, so the SQL is malformed. It also does not read the document tables. The top list should total each item's value (out minus in) from the document lines and their headers, one row per item, sorted by name.

Today `CtopListasqlosszeallit` builds the value column as `(select SUM(os.ertekki - os.ertekbe) as ertek from tablabelso os`. That opening parenthesis is never closed anywhere in the string, so the statement cannot run. The column also reads from `tablabelso` instead of the document lines `os` under their header `fejbe`. Closing the parenthesis would still leave a correlated subquery against the wrong table. Instead I make the sum a plain aggregate over `fejbe INNER JOIN os on (fejbe.id = os.Fejbeid)`. The existing left outer join to `angol.cikkek` and its `on` clause, which depends on `par.gyariszamis`, stay as they are.

Because `SUM` is now a real aggregate, the query needs `group by angol.cikkek.cikknev, angol.cikkek.cikkkod`. That clause has to go after all the appended filters, including the `cikkcsopid` condition, and before `order by megnev`. The test should use default `Listaparams`. It should check that the parentheses balance and that the SQL contains `from fejbe INNER JOIN os`.